The DesignXplorer GUI code reaches into the ParameterManager GUI layer just to run parametric-table edits synchronously. That covers deleting rows, setting cell values, setting row update order and setting discrete levels. Setting variation reference points and response-point parameters works the same way. This ties one product's UI to another's UI namespace. It also leaves stale using directives, and unqualified `Addin` references may become ambiguous. I want these GUI files to depend only on the command-level entry points, with imports tidied. Every edit must keep running synchronously in the current command context, exactly as it does today.

Today this grid file imports Melmedex.ParameterManager.Gui and calls static InvokeAndWait helpers: DeleteParametricTableRowCommand, SetParametricTableCellValueCommand, SetRowUpdateOrderCommand and SetDiscreteLevelValueCommand. Each gets Core.Commands.CurrentContext.AsCommandContext plus a data reference and the payload, such as the row list, row sheet index, column.Index - 1, Quantity value, update-order double or discrete level. The only reason for that GUI import is reaching these synchronous wrappers. The same pattern shows up elsewhere: SetVariationReferencePointCommand in one view and SetParametersInResponsePointCommand in another.

The need is to cut the DesignXplorer GUI's dependency on the ParameterManager GUI namespace. I plan to use invoker types, one per operation (DeleteParametricTableRowInvoker, SetParametricTableCellValueInvoker and so on), that keep the same InvokeAndWait signatures. Then each call site changes only its type name and drops the Gui using. I'm not wrapping the commands in a local helper or calling the command classes' lower-level API directly. Keeping the argument lists identical means the column offset, the rowSheetIndex, and the Convert.ToDouble with InvariantCulture for update order all stay as they are. That keeps the behavioural risk near zero. Where the invoker types actually live, and whether each file's existing usings already bring them in, I still need to confirm when it compiles.

Removing or rearranging usings has a side effect in sibling files. Bare `Addin` references, such as GetEvaluationContainerObject, GetInputsFromContainerNoLock, GetOutputsFromContainerNoLock, GetDesignPointsTable and GetMetaModelFromContainer, are probably ambiguous or resolve differently once the import set changes. I'll qualify them as Commands.Addin so the binding is explicit. In the same pass I'll drop usings that are clearly unused, like Graphics.Views, ParameterManager.Presentation and several UI.Interact and ImportExport namespaces. Each removal needs a build to confirm nothing else relied on it.

Edge cases are mostly about keeping semantics. The delete path must still set result only when rowsToBeDeleted.Count > 0. The discrete-level path still indexes DiscreteLevels[row.Index - 1]. The update-order branch still returns true after invoking. The response-point loop still applies only the first selected chart point and breaks. All of these must remain synchronous, because callers refresh data right after, for example RefreshData following the reference-point call.

Tests should pin down a few outcomes. Editing a cell writes the value to the correct sheet row and column, including the minus-one column shift. Unit-bearing values arrive as Quantity with the parameter's units. Update-order edits parse culture-invariantly, and deleting selected rows removes exactly those rows. A build-level check that this assembly no longer references ParameterManager.Gui would guard the decoupling itself.